The headless scene harness can't exercise flows that talk to the Nakama server, or the player-name prompt. Today's scenes have no Nakama settings and no name-entry UI, so those flows fail or can't be driven. The harness should be able to run them end to end against a local server without extra setup.

Scenes.Register builds a config object with advertising, game data, login, UI and game components. The UIConfig gets prefabs for the little-new badge, the confirm dialog and the waiting dialog, and nothing else. Nothing supplies a NakamaConfig. Anything that reads mainServerConfig, or that opens the player-name panel through UIConfig, probably hits a null and stops. I'm adding a NakamaConfig whose mainServerConfig takes its port and server key from NakamaStub. That keeps the scene and the in-process stub that Program starts when nothing is listening on that port using the same values, so there's no separate address to drift.

For the name panel, I'm building a PlayerNamePanelController prefab with Text and button children. The InputField isn't created by the Prefab helper, so I add it separately. Then I wire the controller's input and button fields to those children. Whatever other code the controller expects still needs checking. A test should load Scene_Login, show the name prompt, type a name, press the button, and confirm the request reaches the stub on NakamaStub.Port.